Several settings sheets look as if they work, but their OK/Apply does not take effect. The My Search sort order, the popular programmes' sort order and the video opacity are not saved, and the panels are not told about them. The NicoNico sheet's on/off switch and its per-channel comment-channel mapping are not saved either. The TV plugin then never picks them up when a channel plays, and the sheet's channel combo boxes stay empty. Each of these sheets should save what the user applies, notify the panels that react to it, and show the saved values when reopened.

In the view model, UpdateValue decides what happens to each changed category. It has cases for AppSet_NicoNicoPlayer and AppSet_NicoNicoChannel, but the NicoNico sheet seems to record its values under other IDs: NicoNicoPlayerPlay for the switch, and NicoNicoPlayerService or NicoNicoChannelSetting for the mapping. MySearchSortSetting, APPMAIN_POPEPG_SORTMODE and OPACITYVALUE have no case in that switch at all. All of these fall through to the default branch, which probably neither saves them nor raises anything. So the sheets edit values that go nowhere.

The smallest fix is to route these IDs through paths that already exist. The NicoNico IDs can share the cases of their AppSet_ counterparts, so UpdateNicoNicoPlayerState and UpdateChannelNicoNicoSetValue do the saving. For the three new ones I add the value to _asSavingValueList and queue a change in _eventRaiseList: MySearchSortModeChanged, PopEPGSortModeChanged and OpacityChanged. Home already reads these values back from the settings when it gets those changes. I could instead make each sheet write the settings itself, but that would skip the plugin's hand-off to the panels and break the "save once, then raise" order that ApplySettings keeps.

The NicoNico sheet also has nothing to list. I'll give the view model a public LoadNicoChannels and have the sheet call it before PrepareData. It fills the collections from what the comment service already holds. If nothing is there yet, it subscribes to Updated, makes sure the collection is not null, and asks for the channels. NicoNico_Update already unsubscribes itself, so the subscription runs at most once per fetch. NicoTDChannelCollection and NicoBSChannelCollection are public fields today. WPF binding needs properties, so they become get-only auto-properties with the same initial collections.

Testing ApplySettings is blocked by how the method is compiled. It names AppSettingWnd inline in the restart branch, and that type does not load under Mono, so the method cannot run there. Moving the close-window code into a private CloseAppSettingWnd keeps the behaviour: the Apply button is disabled before Close, and the restart still comes after. It also keeps the window's type out of ApplySettings. The sheet type also has to join the test project's list of types that must load.

In the tests, I'll pull the plugin-manager wiring out of the existing test into a helper, HandedOnTo, so the new tests can share it. The first new test applies all three values through ApplySettings in one dictionary. It checks that the panels receive exactly EVENTID_appSetMySearchSortChanged, EVENTID_appPopEPGSortChanged and EVENTID_appOpacityChanged, in that order. It then checks each value under MySearchSortKey, PopEPGSortKey and OPACITYVALUE, and that GetAppMySearchSortMode returns the saved order. The order assertion assumes that raising follows dictionary insertion order, which is worth keeping in mind.

The second test drives the NicoNico sheet as the WPF panel would. It turns the switch on, maps channel 011's three-digit branch number to the fourth combo entry, and calls Save. Then TVPluginMode.SetNicoNico plays a terrestrial channel numbered 11. The test asserts that the service is enabled, that AppNicoChannelNumber is 日本テレビ, and that a fresh view model's GetNicoNicoChannelSettingValue returns the mapping. The state is global, so a finally block turns the player state and nico.IsEnabled back off so other tests are not affected.